The shared test seed data has no release (RC) states. Any test touching release-state changes has to insert its own state row, and the RCStates list endpoint comes back empty. The seeded database should carry the standard states so tests start from a realistic setup.

Right now the test A_release_state_change_goes_into_the_history opens a scope on server.Factory, gets WTDataContext, adds an Rcstates row with Id 1 named "Released", and saves before posting a state change. That makes the test depend on its own setup. Because the fixture is shared through IClassFixture, the row also lingers for other tests in the same class. I'd rather put the states into WTDataSeed next to the other master data: Id 1 "Draft" and Id 2 "Released". The test can then post changeToState 1 against the seeded state and needs only server.Client.

One thing to watch: if the test kept inserting Id 1 after the seed adds it, the key would collide. So the in-test insert has to go, not just live alongside the seed. I should probably also check that other tests don't insert Rcstates rows themselves.

To pin the seed down, the list test should expect two entries from /api/v1/RCStates, while /api/v1/RCStates/Parts stays at zero.